The ads manager crashes or misbehaves when the banner list in the inspector has entries with no banner object assigned, or when its length differs from the separately configured banner count. Startup calls into every banner unconditionally, show/hide requests hit unassigned slots, and the device-density setup runs on non-Android platforms. I want unassigned banner slots to be skipped quietly, the pending-show bookkeeping to match the real banner list, and the density setup limited to Android.

Right now Awake sizes bAwakeLastShowBanner from iBannerNumInspector, a number typed into the inspector by hand, while every other banner operation indexes CArr_AdsBanner. If the two disagree, a buffered show request either falls outside the array or leaves slots unused. I'll size that array from CArr_AdsBanner.Length so the pending-show flags always line up with the real banner entries, and update the comment to match. Whether iBannerNumInspector is still read anywhere else needs a look; it may be worth removing later.

The AdAwake banner loop calls gcAdsBanner.AwakeBanner() on every entry, but by the existing comment Awake only fills gcAdsBanner where goAdsBanner is non-null. An empty slot therefore throws a null reference. Rather than making the inspector data mandatory, I'll skip entries whose gcAdsBanner is null. The same hole exists in the show/hide path once bAdAwake is true: it indexes CArr_AdsBanner[iTarget - 1] and calls into gcAdsBanner, so I'll return early there when that component is missing. That guard covers only the null component; an out-of-range iTarget is a separate issue I'm not addressing here.

The density code later on converts Screen.width via getDensitySizePub, which is presumably Android-specific. I'll return before it when Application.platform isn't Android. A test should cover a banner array with a null goAdsBanner entry going through AdAwake and a show request without exceptions, a show request buffered before awake being indexed by the array length, and the density block being skipped in the editor or on iOS.